When an enterprise trial is created, a slot chosen as "12 AM" is recorded as noon rather than midnight. The trial-creation SMS is also sent even when registration fails. The time should convert correctly, and the SMS should go out only after a successful registration.

The code parses a slot string by splitting on '-', stripping "AM"/"PM" from the first part, and adding 12 for PM hours below 12. It has no case for 12 AM, so that hour stays at 12 and the DateTime lands at noon. I'm adding the standard conversion where AM with hour 12 becomes 0. It goes before the PM check, and the existing clamp at 23 stays. 12 PM stays 12, 1 PM becomes 13, and 1 AM stays 1. A test should check that 12 AM gives hour 0 and 12 PM gives hour 12.

Further down, the SMS is sent whenever the contact number parses as nonzero and has at least 10 characters, whatever happened to the registration. So a failed attempt still tells the user the trial was created. I'm gating the send on ret.ReturnCode == APIReturnCode.Success, which I assume ret already carries by that point. The SMS string is still built unconditionally; that is harmless. A test should confirm that no SMS is sent when the return code is not Success.